A screen zoom or screen move whose target is where the camera already is should finish right away. Today such a request can keep running and keep resetting the camera each frame, so other scripts cannot change the camera's size or position afterwards.

In the zoom coroutine, the end test uses a strict less-than when the target is at or below the origin size. A target equal to the current size therefore does not end the loop on the first frame, and the loop keeps writing orthographicSize. The pan loop has the same issue: it ends only when targetDistance < curDistance. If targetPos equals the origin, the distance stays 0, and the current comment admits the loop only ends on a frame with positive deltaTime. Until then, each frame rebuilds the position from originPos and overwrites any outside change. I will make both end tests inclusive (<= for the shrinking zoom, <= for the pan distance) rather than add a separate "already there" check, since the final frame already snaps to the exact target. I also need to update the comments around both loops.

The test should start Directors, call ScreenZoomIn(1f, 0.3f) and ScreenMove(Vector3.zero, 0.3f), and run past the 0.3 durations. Probably these targets equal the new camera's starting state, though the zoom argument's meaning still needs a check. Then it should set a different size and position, step once, and assert both values stay put. That shows neither coroutine is still overwriting the camera.